The settings menu code in App.Settings2 is cluttered. It casts settingsItem to MenuIcons.ButtonMenuItem even though the field's type already has ToolItem, and it puts values in throwaway locals before returning or using them. I want it shorter and easier to read, with the menu behaving exactly as before.

Right now the toolbar-items getter builds a one-element ToolStripItem array. That element comes from casting settingsItem to MenuIcons.ButtonMenuItem and taking its ToolItem, and the array goes into a local named items that is returned at once. The setup method does something similar. It creates settingsItem as an IconMenuItem labelled "設定(&S)" with the Config icon, hooks OnSettingsClick, stores a reference to this.DropDownItems in a local, and calls AddRange on that local. The cast is probably left over from when the field was declared more loosely. If settingsItem's declared type already exposes ToolItem, the cast only adds noise.

I'll read ToolItem straight from settingsItem, return the array expression directly, and call AddRange on this.DropDownItems. This only compiles if settingsItem's declared type has ToolItem, and the compiler will check that for me. Nothing should change at runtime. To confirm, I'd check that the getter still returns exactly one item, the same ToolItem, and that the drop-down still holds settingsItem.